The result screen and the scenario importer use throwaway names like temp, tempToggle, tempButton and tempObject for variables that actually hold something specific: a phase tab, its toggle, a gear table row, the default scenario button, the parsed file listing, a parsed scenario. These names make the UI-building code harder to read and review. Rename them so each variable says what it holds, without changing any behaviour.

In ResultScreen, the loop that builds the phase tabs either clones phaseTab or reuses the original for the first phase. It stores the result in temp and its Toggle in tempToggle. The listener closure captures tempToggle and the copied index, so the renamed toggle has to keep being captured the same way. Otherwise each tab's listener would not check its own isOn. Further down, the gear table rows are cloned from gearLine into another temp. These are a tab, a tab toggle and a line, so I'll call them tab, tabToggle and line.

The scenario importer has the same pattern. The JSON parsed from the listing is really a file list. The first button is the built-in default. The loop buttons are just buttons. The JSON parsed later is one scenario's node. I'm renaming these locals only, not restructuring. A helper for "clone or reuse template" is tempting in the phase loop, but that would go beyond a naming cleanup.

Edge cases to watch are shadowing and captures. The new names must not collide with fields in either class. That probably holds, but I still need to check, since line, tab and button are common words. Every use inside the lambdas must be updated together. Behaviour is unchanged, so no new tests are needed. A quick manual check is still worth doing: each phase tab toggles its own table, gear rows render, and the scenario buttons are labelled and load the right scenario.